On the network info screen, the IP address, subnet mask, gateway and network name boxes open the number pad or keypad whenever they get focus, not when the user taps them. To stop a box from reopening its pad when the pad closes, focus is pushed onto the Update button. Each pad should open exactly once per tap, and only on a tap.

Right now txtSubnetMask_GotFocus handles GotFocus for the three address boxes, and txtNetName_GotFocus does the same for the name box. Each handler first calls imgUpdateCfg.Focus() so that the box does not take focus back, and open its pad again, when the pad closes. That means any focus arrival opens a pad, including one the user did not cause, such as focus being restored when the form is reactivated. It also leaves the Update button focused, which is probably not wanted. The frmLoadSave and frmDutInfo boxes use the same workaround, so they need the same fix.

I will handle Click instead. A pad then opens only for a real tap, and a second tap on the same box still opens it. Closing the pad does not click the box, so the reason for moving focus to another control goes away. I call Me.Focus() so the caret does not stay in the box. The handler names stay as they are. The tests should stop calling Focus() and tap the boxes instead. They should check that the keypad opens exactly once per tap, and that a tapped IP address and a tapped subnet mask are both saved.